Output events are matched to configured devices by `Index`, but clients and the rest of the server identify devices by their device reference. When these differ, events go to the wrong device, or none match and the whole pass is skipped. Devices should be matched consistently by reference.

In the event-dispatch loop, each new event's `ServiceDeviceIndex` is looked up in `_Config.Devices` by comparing it to `dev.Index`, using `First`. Later, the events for each changed device are filtered by comparing `nev.ServiceDeviceIndex` to `aDevice.Index`. The comment says that `First` throws when no device has that index, which sends control to the Catch and skips every remaining change and output write in the pass. The service operations elsewhere now match devices on `DeviceReference`, so `ServiceDeviceIndex` holds a reference, not an `Index`. Wherever the two values differ, this code either picks the wrong device or throws.

I am switching both comparisons to `DeviceReference` so the lookup and the filter agree with each other and with the rest of the server. I am leaving `First` and its throw-to-Catch behaviour as it is; changing it is a separate decision. A test should configure a device whose `Index` differs from its `DeviceReference` and check that its events reach it, without any exception.